Plugin code in the nalog534 area casts the GUI singleton to `MelveLin.GUI.GenericArmGUI` before calling warning and confirmation dialogs, and in one place casts the engine to `GenericArmEngine` to read a date setting. That ties the plugins to one concrete GUI and engine class. They should call these dialogs and settings on the instance they already have, without the casts, and keep the same behaviour.

Right now, when the correction number in the source document (`deliveryId`) differs from the one in the attachment (`attachmentId`), the code casts `CourierGUI.Instance` to `MelveLin.GUI.GenericArmGUI` and calls `showWarningDlg`. If the user declines, it throws and the import stops. If the user accepts, it appends a line for `attName` to `FLKWarnings`. The same cast pattern shows up for `showWarningMessage`, `showWarningDlgYesNo`, `showConfirmDlg` and `getDateSetting` across the ut229 and TC code. The cast only exists because those methods were not reachable through the declared type. I'm assuming they now are, probably on the GUI and engine types the instances expose, but I still need to confirm that before relying on it.

My fix is to drop the casts and call the methods directly, leaving the messages, the thrown exceptions and the `FLKWarnings` handling exactly as they are. One alternative would be to keep the casts behind a helper, but that keeps the coupling and adds nothing. A test should check both outcomes: declining the dialog still throws the "Импорт прекращен" exception, and accepting it adds the "Расхождение НомКорр" entry to `FLKWarnings`.